The open-dialog helper is named GetFilePathFromOpenDialog, but it returns the selected file's text, not its path. Its doc comment has to warn readers about that, and call sites probably end up misreading it. The helper should have a name that says it returns file content, so the name and behaviour agree.

Right now GetFilePathFromOpenDialog shows an open dialog. When the user picks a file, it reads that file with File.ReadAllText and returns the text. Cancel and any exception both give an empty string. The summary starts with "Returns the file's text, not its path", which is only there because the name suggests the opposite. I'll rename it to GetFileContentFromOpenDialog and drop that disclaimer. The remark about cancel and failure looking the same as an empty file stays, because that behaviour doesn't change. In the success branch I'll also fold the filename and str temporaries into a single ReadAllText(fileDialog.FileName) assignment.

I'm renaming rather than changing what it returns. Every caller, such as GetTpl, LoadITS and LoadBlockITS, passes the result straight into a parser or FromText. Returning a path would mean adding a file read at each of those sites. Those callers need updating to the new name. The sibling SaveFileWithOpenDialog has the same kind of mismatch: it shows a save dialog. I'll rename it the same way. A test should confirm that callers still receive the file's text and that cancel still gives "".